In TemplateFactory, the local holding the background palette is named `effective`. That name says nothing about what it holds, and it sits beside a separate `palette` argument used for the visualizer and text. Readers can easily mix the two up. Give it a name that states its role, with behaviour unchanged.

Right now the method builds a Palette from `backgroundHexes`. Mode becomes Gradient2 when there are two hexes, otherwise Solid or whatever the earlier branches pick, and Primary comes from the first hex. The result goes into a local named `effective`, which is then handed to `BackgroundContent { Palette = effective, Angle = 25 }`. The template's own `Palette = palette` sits one line above it. There is already a comment warning that this background palette is separate from the recipe's Palette argument, which suggests people have confused them before. `effective` reads like "the palette actually in use", which points at exactly the wrong one.

Renaming the local to `backgroundPalette` makes the comment's point visible at the use site. It is a pure rename of a local in one method, with two references, so nothing outside this method should be affected. I'm keeping the comment because it still explains why two palettes exist. The existing tests should pass unchanged. A useful check is that a template's Background.Palette still matches the hex-derived colours and not the recipe palette.